In the product-tree form, picking a main material leaves the accessory/consumables grid empty. The child rows listed under that material in the product tree should appear there, in their tree order. Each row needs the material name, unit, gross quantity, and a zero amount that is priced later.

Today the form has nothing that fills gridControlAksesuarSarf from the product tree. I want a routine that takes the main material's id and loads every UrunAgaciDetaylari row whose UstMalzemeId matches it. It should join to Malzemeler for the name and order the rows by Sira. It then converts the result to a DataTable through Kutuphanem.EntityGerecleri.LINQToDataTable, the same way the other list forms bind their grids. I keep the detail Id and expose the material id as AksesuarMalzemeId, so the later pricing step can find each row. BrutMiktar is aliased to Miktar.

Tutar starts at a decimal zero. That gives the DataTable column a numeric type, so pricing can write into it without a type mismatch. The join is an inner join, so a detail row pointing to a missing material simply drops out. A parent with no children should leave the grid bound to an empty table, not the old data. Who calls this routine, and when, still needs wiring at the material-selection point. A test should check the row order by Sira, the children-only filter, and the zero Tutar column.